The BiyoKroki tests have no way to run against the program as it really starts with demo data, and because the application lives in one static, tests running in parallel can interfere with each other. I want demo-based tests that share one prepared app and do not collide.

Right now the test helper Ortam builds a bare Uygulama from a temp folder and the entity definitions read from the BiyoKrokiSektoru assembly. That skips whatever Baslat.Hazirla sets up and never loads the demo data, so nothing checks the real startup path. Gezgin.Uygulama is a single static, so xUnit's default parallel run across test classes can have two tests overwrite each other's app. Turning parallelization off for the whole assembly is the simplest guard. Giving every class its own instance is not an option, since the static is shared anyway.

I'll add a fixture that calls Baslat.Hazirla with a fresh BiyoKrokiSektoru and a unique temp folder named with a Guid, then runs every entry in App.Davranis.Demolar. This matches what Baslat's test command probably does. A collection definition named "demo" shares it, so preparation runs once. Test classes opt in with [Collection("demo")] and take DemoOrtami in their constructor. A first test should confirm that the demo data is present after preparation.